In the Navisworks import code, both importer classes still use names carried over from the Revit side. Every method that takes a NavisImportOptions calls that parameter `revitImportOptions`. The background task in `btn_Import_Click` is called `keyBoardTask`, although it has nothing to do with the keyboard and only waits for cancellation.

These names mislead anyone reading or debugging the Navisworks path. They also make it easy to confuse with the Revit code when working across both. The names should say what the values are. Behaviour must stay exactly as it is now.

This file has two near-identical importer classes in the NavisworksBloom namespace. Each has `import_pointcloud`, `LongRunningOperationWithCancellationTokenAsync` and `btn_Import_Click`. All three take a `NavisImportOptions` but name it `revitImportOptions`. `import_pointcloud` resets `importedDataDoc`, then starts a `Task.Run`. That task serializes the options with a `JavaScriptSerializer` and passes the string to `AdBloomRevNav_tell_bloomce_request_import`. The long-running wrapper races that task against a `TaskCompletionSource` that gets cancelled when the token fires. `btn_Import_Click` starts a looping background task named `keyBoardTask`. It then awaits the wrapper and returns the result. On a `TaskCanceledException` it logs, awaits `keyBoardTask`, and returns `importedDataDoc`.

Nothing here is broken at runtime. The problem is only that the names are wrong. The parameter is Navisworks options, and calling it Revit options suggests the type or the source was mixed up. `keyBoardTask` suggests the code watches for a key press. In fact it is tied to the `CancellationTokenSource` passed in, and its only job is to be awaited on the cancel path. I want the names to match the meaning: `navisImportOptions` for the parameter and `cancellationTask` for the background task. The same cleanup is happening in the Revit and web-export code. There `keyBoardTask` becomes `cancellationTask` too, so using that exact name here keeps the three codebases consistent. The Revit file keeps `revitImportOptions`, which is correct there because its type is `RevitImportOptions`.

I am only renaming, not restructuring. I could merge the two duplicated classes or rewrite the cancellation handling, but that would change behaviour and mix a refactor into what should be a trivial rename. The method bodies, the order of awaits, and the log text "Task\twas\tcancelled" all stay the same. Both copies have to be edited the same way so they don't drift apart. That includes the second `btn_Import_Click`, whose oddly indented signature I leave alone apart from the rename.

Here are the edge cases I checked. The rename touches `serializer.Serialize(navisImportOptions)`, but a C# local or parameter name has no effect on the JSON produced. Only the object's type and properties do, so the payload sent to BloomCE stays the same. Every parameter and variable involved is local to its method, so the rename cannot collide with fields such as `importedDataDoc` or `m_progressCB`. The one way a parameter rename can break callers is named arguments. Any call written as `btn_Import_Click(revitImportOptions: ...)` would stop compiling. I still need to search the project for such calls; positional calls like the Revit form's `btn_Import_Click(importOption, cancellationTokenSource)` are unaffected.

Beyond this file, the sibling Revit and web-export files get the matching `keyBoardTask` to `cancellationTask` rename, and the Revit form renames its local `btn` to `importer`. Those are separate edits, so I don't need anything else here. I should also grep the Navisworks project for any leftover `revitImportOptions` or `keyBoardTask`, in comments or in other classes, so the cleanup is complete.

For verification, the key point is that behaviour doesn't change. A test should drive `btn_Import_Click` through both paths. On normal completion it should return the `NavisImportedDataDoc` produced by `import_pointcloud`. On cancellation it should return `importedDataDoc` after the cancel path finishes. It would also be worth checking that the serialized options string handed to the native import call is the same as before for a given `NavisImportOptions`. Beyond that, a clean build of every project that references these classes confirms no named-argument caller was broken.